The number prompt accepts only positive values, or zero when a caller allows it. Any negative entry shows the error and the dialog stays open. Some inputs legitimately need a signed value, such as a correction or adjustment, and there is no way to ask for one today. Callers should be able to opt in to negative entries. Every existing prompt must keep rejecting negatives exactly as it does now. Cancel must still be distinguishable from a valid zero.

Right now `Ok` in `NumberDialog` accepts the text only if `Fmt.TryParse` succeeds, `v >= 0`, and either `_allowZero` is set or `v > 0`. Otherwise the dialog stays open. The non-negative check is unconditional, so no caller can get a signed number out of `Ask`. The constructor and `Ask` expose only `allowDecimal` and `allowZero`.

I'll add a `negative` flag next to `_allowZero`, defaulting to false on both the constructor and `Ask`. With that default, every existing call that compiles today still compiles and behaves as before. The condition becomes `_negative || (v >= 0 && (_allowZero || v > 0))`. When the flag is set, any parsed value passes, zero included, whatever `allowZero` says. That seems right: a caller who accepts signed values has no reason to single out zero. I need to get the operator grouping right, because `&&` binds tighter than `||`, and update the comment to match. I considered min/max bounds instead, but that is more than these call sites need, and a boolean mirrors the existing `allowZero` style.

The transfer and refund windows currently pass an `intOnly:` argument that `Ask` does not take. Those calls should switch to `allowDecimal: false, allowZero: true` by name, and their other call-site arguments still need a look. `Ask` still returns null on cancel, so callers can tell that apart from zero.

A test should pin down the defaults: -1 and 0 are rejected. With `allowZero` set, 0 is accepted and -1 rejected. With `negative` set, -3 and 0 are both accepted. Unparseable text is rejected in every mode.